Fix the spelling slips in the EvveVia configuration code. The loop variable over custom attributes in DecryptProperty and EncryptProperty is misspelled `atrr`, and the same misspelling repeats across the configuration classes. A few comments also contain typos. None of this changes behaviour, but it makes the code harder to read and search.

In DecryptProperty and EncryptProperty, when the property is a string, the code walks property.GetCustomAttributes(true) with a loop variable named `atrr`. It checks whether that variable is a CryptPropertyAttribute whose Crypt equals CRYPT.CRYPT, and only then reads and processes the string value. The logic is fine. The name is just misspelled, which makes searching for "attr" miss these places. I rename it to `attr` in both methods here and in the twin methods of the sibling configuration class. I also fix the nearby comment typos: "a the real instance when unserializing" and "Consturctor".

This is a local rename inside each foreach scope, so no other references need to change. I keep the existing `is` check followed by the `as` cast rather than switching to pattern matching. That keeps the edit a pure rename with identical behaviour, and any reshaping can come separately. No new test is needed. Building the project and running any existing encrypt/decrypt round-trip tests should confirm that nothing changes.